The input parsers for delay and frequency text use a generic local named `flag` that means something different in each place. In `GetDelayFromString` it tracks whether a decimal separator has been accepted. In `GetFreqFromString` it marks a "k"/"K" kilo suffix. A reader has to trace each use to tell which is which. The locals should have names that say what they mean, with parsing behaviour left exactly as it is.

In `GetDelayFromString`, `flag` starts at 0. The first '.' or ',' sets it to 1, and a comma is written into the number string as '.'. A later separator then skips that branch. So the variable really records whether a decimal point has been seen, and I'll call it `pointSeen`. In `GetFreqFromString`, `flag` is set to 1 when a 'k' or 'K' ends the digits. After `float.TryParse` succeeds, that flag multiplies the value by 1000, so `kilo` is the honest name.

I'm keeping the int type and the 0/1 values rather than switching to bool. That keeps this a pure rename with no chance of changing control flow. The same cleanup is happening in the speaker UI code, where `flag` becomes `vistaOrLater` and `gray` becomes `channelColor`. Nothing should behave differently afterward. Existing tests, or quick new ones, should confirm a few cases:

- "1,5" and "1.5" parse the same.
- A second separator is not appended as another point.
- "2k" gives 2000.
- Plain "2000" is unchanged.

Rounding and negative input go through the untouched +0.5 logic, so their results stay as they were.